Several behaviours are only partly covered by the test suite. The energy recharge test checks catch-up after a restart, but not what happens to a running recharge when energy is spent or granted. The popup tests do not cover a notice prompt with a close button and its own back action. The rate-app test after a level-up only checks that nothing is asked below the trigger level, not the trigger settings. I want these pinned down so later regressions in energy, back-key handling or the rating prompt are caught.

The energy test starts the user at max - 3 with a recharge that began some time ago. It expects energy to catch up to max - 1 and the next recharge to be about half an interval away, and it stops there. Nothing tests that spending keeps the recharge already running, or that a grant reaching the maximum stops it. I add AddEnergy(-2), which takes energy back to max - 3, and expect the seconds until the next recharge to stay in the same range. Then AddEnergy(3) reaches the maximum, and I expect CalculateSecondsUntilNextRecharge to return 0. The first check matters because resetting the timer on every spend would quietly cost the player recharge time.

The prompt test covers confirm and hide but not a notice. A notice has no confirm handler, a close button that should act as cancel, and a back action passed to ShowPrompt. I first register an outer handler with AndroidBackButton.SetBackButton that adds 10, so I can tell which handler a back press reaches. While the notice is open, a press should reach only the notice's back action. Then I click the popup's Close child. A second press should then reach the outer handler. The cancel counter is already 1 from earlier in the test, so I expect cancelled to be 2 and backs to be 11. That one comparison shows the close button cancels once, and that the notice takes the back key while open and gives it up after closing.

The rate-app section only tried a level one below the trigger, counted continues and expected no PopupUI. It used whatever RateAppSettings the CMS data held, so it never tested the flags. I replace it with a loop over tuples: an offset from the trigger level, the "or above" flag, the "after level-up" flag, and whether a prompt is expected. The cases are one level below with "or above" on (no prompt), exactly at the level (prompt), one above with "or above" on (prompt), one above with it off (no prompt), and exactly at the level with level-up triggering off (no prompt).

To set the flags I load a small JSON through CMS.CMSData.Load. I then write its RateAppSettings into the running CMSData by reflection on the property, the same way another test already sets MiscSettings values. This is simpler than adding test-only setters.

For each case I start a fresh session at the chosen level and spawn the LevelUpPopup. I pass null as the continue callback and click Continue. Then I count PopupUI objects: one if a prompt is expected, none if not. Passing null assumes the Continue path handles a missing callback, which probably needs a look. When a prompt appears I also click its Confirm. I check that the logged output contains "[url] u", which shows the store_url from settings is the one opened.

These tests describe intended behaviour. If any fails, I fix the code it exercises rather than loosen the assertion. The recharge timing ranges match the check just above, so clock jitter is handled the same way.